When text is measured to work out glyph or prefix widths, a string that ends in a space comes out too narrow because the trailing space is not counted. Widths should include trailing spaces so that positions after a space line up with the drawn text.

Right now the code measures with StringFormat.GenericTypographic, which drops the padding GDI+ normally adds. That format does not measure trailing whitespace, though. When a prefix ends in a space, its measured width is the same as the width without that space. Every width taken from these measurements is then stretched to the target span, so the missing space shifts later positions by the scaled width of a space. I need MeasureTrailingSpaces set in the format flags.

GenericTypographic returns a shared instance, so setting a flag on it directly could change other callers. Cloning it keeps that change local to this measurement. The clone is disposable; disposing it, probably along with the font, is worth checking. The full-string width is also affected when the text ends in a space, and that seems correct. A test should measure a prefix that ends in a space and assert that its width is greater than the same prefix without the space.